The GUI_Tab33 graph code is full of casts that convert a value to the type it already has. This happens when assigning locals to node inputs and when reading results from GetComponent or AddComponent. These casts add noise and may set off redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Right now the scale relay stores local_213_UnityEngine_GameObject into logic_uScriptAct_SetGameObjectScale_Target_212 through a cast to UnityEngine.GameObject. The variable is already a GameObject, so the cast does nothing. A null reference passes through the same way with or without it. The same pattern appears across the class: System.Single casts on float locals fed to the subtract, divide and multiply nodes, Vector3 casts on positions, GameObject casts on Sliderthumb and Sliderthumb1, and uScript_Mouse casts on the generic GetComponent<uScript_Mouse>() and AddComponent<uScript_Mouse>() calls, which already return that type.

I only drop casts whose source type matches the target exactly. That way no conversion and no overload choice changes. I leave alone any cast that truly narrows or converts a type. The order of index++, Array.Resize and the In() calls stays as it is. The fix has to cover every partial file of GUI_Tab33 together so the style stays consistent, and the other partials probably still need a look for casts I haven't caught. No behaviour changes. The real check is that everything compiles cleanly and the existing tests or scene runs pass with the same scale, position and slider results, including a null target.